The window's code-behind gives the application's user settings class the alias `system`. That name is lowercase and reads like the `System` namespace, so anyone reading the theme lookup is misled. The alias should say plainly that it means the settings class, and theme behavior must not change.

The window constructor calls InitializeComponent, then sets ApplicationThemeHelper.ApplicationThemeName from the stored Theme value and calls SaveApplicationThemeName. The stored value is reached through a using alias called `system`, which points at TallaRen.Vesta.Configurator.Properties.Settings. The alias is lowercase and sits near `using System.Windows;`, so at a glance `system.Default.Theme` looks like a framework call. Naming the alias `Settings`, after the type it refers to, makes the line say what it does. I could spell out the fully qualified name at the call site instead, but that would be long for a single use, and the alias keeps the line short.

Renaming the alias means updating the one place it is used, `system.Default.Theme`. I still need to check that nothing else in this file's namespace is already called `Settings`, or the new alias could clash or become ambiguous. Behavior does not change, so the test is that the project builds and the window still opens with the saved theme applied.